Element lookup in the web-page element helper has two bugs. The tag search reads the browser form's top-level document instead of the document the caller is working with. The OuterHtml match also accepts elements that don't contain the expected prefix at all. Both can return the wrong element, and automation then acts on it.

In the tag-name branch, `GetElementsByTagName(akey)` is called on `form_webbrowser.webBrowser1.Document`, but the method already holds a `doc`. When the caller passes a frame's document or any other document, the loop over elements searches the wrong tree, matches on `str_元素类型` against unrelated elements, and may miss the target. Using `doc` keeps the search in the document the method was given. I should probably confirm that `doc` is always assigned before this branch runs.

In the OuterHtml loop, the test is `ss.IndexOf(outhtml) < 20`. `IndexOf` returns -1 when the text is absent, and -1 is less than 20, so any element whose OuterHtml contains `outhtml2` after index 0 matches even without `outhtml`. Requiring `IndexOf(outhtml) >= 0` keeps the "near the start" intent and rejects misses. I keep the separate `> 0` check on `outhtml2` as it is. A test should cover an element whose OuterHtml holds `outhtml2` but not `outhtml`, and check that it is not returned.